The control-wrapper editor in the forms designer no longer builds against the current DataInterchange library. The QueryClass members it uses for record-source and logical queries (Record, AppearanceLogic) no longer exist; the enum now exposes Standard and Logical. The file also imports Standalone and Validation namespaces that are no longer needed. Other wrappers use their own older names for the same idea. The goal is for all wrappers to validate and build logical and record queries with the same current query classes, so the designer compiles again and reports query errors the same way it did before.

Right now this wrapper validates two kinds of query. The logical query is checked with QueryHelper.IsValidQuery, and when it fails, QueryHelper.ValidateQuery is called with QueryClass.AppearanceLogic. Each error is then added as a "Logical query error:" message against LOGICAL_QUERY. When the record source's TableAttribute splits on '.' into three parts, the multiselect record query goes through the same pair of calls with QueryClass.Record. The method that maps a property name to a query class returns Record for REC_SOURCE_QUERY and AppearanceLogic for LOGICAL_QUERY. It falls back to Record for anything else, as its comment about the record query builder says. None of those member names exist on QueryClass any more, so this is a compile break, not a behaviour bug.

The sibling wrappers show the same cleanup in progress. The summary wrapper moves from qcWhere to Logical, and the indexing wrapper from CONDITIONAL to Logical. So Logical is plainly the shared class for condition-style queries, and Standard is the class for ordinary record queries. I map AppearanceLogic to Logical and Record to Standard everywhere in this file. That includes the default branch, so unknown properties still land on the record-style builder. I could add aliases to the enum, but that would keep several names for one meaning, and the other wrappers are clearly converging on a single set instead.

The using directives for Forms.Validation, DataInterchange.Standalone and its EditorDataSources also go. The summary wrapper drops its Standalone import too. I still need to check that nothing left in this file depends on types from those namespaces, since removing one that is in use would just trade one build error for another. Message texts, property keys and the three-part TableAttribute condition all stay exactly as they are. Only the class passed to the helper changes, so users see the same messages.

The key edge case is that IsValidQuery and ValidateQuery must always receive the same class. Otherwise a query could fail the first check and then produce no listed errors. I change them together at each site. A test should confirm that an invalid logical query produces "Logical query error:" messages on LOGICAL_QUERY. It should also confirm that a bad multiselect record query produces "Query Errors:" on REC_SOURCE_QUERY. Finally, the property-to-class mapping should return Standard for REC_SOURCE_QUERY and for unknown names, and Logical for LOGICAL_QUERY.